When a maxOccurs-style union value is parsed without an error tracker (xr is null), input that is neither "unbounded" nor a parseable integer throws a NullReferenceException. Parsing without a tracker should not throw. The failure should simply go unrecorded, and the object should be returned with neither branch set.

The parse routine first checks for the literal "unbounded" and stores it in Value0. Otherwise it tries BigInteger.TryParse into xs_nonNegativeInteger. If both fail, it calls xr.AddException with a UnionParseException and returns o. xr can be null: in the sibling union parsers the tracker argument defaults to null. In that case bad text dereferences null instead of yielding an empty union. Requiring every caller to pass a tracker only for this failure path is odd, because the tracker exists only to collect errors. Making the call null-conditional keeps the contract simple: with a tracker the error is recorded as before, and without one nothing is recorded.

The same unchecked dereference appears in the other generated union parsers, so I give them all the same treatment and update the comments that currently warn that a null tracker throws. A test should call the parser with a null tracker on text like "abc" and expect no exception and neither Value0 nor xs_nonNegativeInteger set. It should also check that, with a tracker present, one exception is still added.